The CDS client module builds a job header natural key for a CDS declaration from the two references in its summary view. It also needs to attach the job's type, such as "Air Import", which its arrival authorisation provider reads. The key class today cannot be built that way and has nowhere to hold a job type, so the module cannot compile against it.

JobHeaderCdsDeclarationNaturalKey currently has only settable LocalReferenceNumber and MovenentReferenceNumber properties, plus the implicit parameterless constructor. The CDS client module wants to construct it directly from a local and a movement reference and then set a job type string. I'll add a two-argument constructor that assigns both references. The misspelled MovenentReferenceNumber property name stays, because other code probably binds to it. The constructor parameter can still be spelled movementReferenceNumber. Adding any constructor removes the implicit one, so I'll declare an explicit empty constructor. That keeps object-initializer and serializer use working.

JobType is a plain string property, not the transport mode enum, since the module passes descriptive text like "Air Import". Whether JobType should take part in equality or key matching still needs a look. I'll leave it out of any key semantics for now. A test should check that the constructor sets both references, that the parameterless path still works, and that JobType round-trips.